In the round-bottom flask, the Fennerel-dot effect only ever shows its first particle style. The second style never appears, so what the user sees for this flask does not match how the other effects look. Both dot styles should render as intended.

In the flask's per-frame drawing, after DrawAll and DrawQiPao, the code calls DrawFennerelDian and passes gmePSFennerelDianTypeA for both of its particle-system slots. DrawQiPao on the line above shows the intended pattern, with TypeA in the first slot and TypeB in the second. So this is a copy-paste slip. The TypeB emitter for the dots probably never gets driven. The TypeA emitter probably gets driven twice, once for each role, and may have its settings overwritten. The fix is to pass gmePSFennerelDianTypeB as the second argument.

I still need to check that gmePSFennerelDianTypeB is actually assigned, whether in the inspector or in setup. If it is null, DrawFennerelDian may now fail where it used to be masked. A test should put the flask in a state that makes the dots appear and confirm that both emitters play, with neither one receiving the other's parameters.